When a larger pickup hits an enemy crowd, the pickup correctly keeps its leftover, but the enemy's value drops below zero, so its count shows a negative number. The enemy should only lose what was actually traded and bottom out at zero.

In OnCollectableHit the pickup side is right: if pickupValue is greater than value the stack loses value, otherwise it goes to 0. The enemy side always subtracts the full pickupValue, though. That works when the pickup is the smaller one (4 against 5 leaves 1), but 8 against 5 leaves the enemy at -3 and that shows in its count text. The enemy should lose exactly what the pickup lost, which is pickupValue minus the stack's value after the change. That gives 0 for 8 against 5, 1 for 4 against 5, and 0 when the two are equal.

I prefer subtracting the consumed amount to clamping value with a max against zero. It keeps both sides of the trade tied to one quantity. It does assume that reading collectableStack.Value back returns what was just set. That probably holds, but the setter is worth a look. The example comment needs -3 changed to 0.

In the test where 13 meets 10, the pickup should end at 3 and the enemy's CountText should read "0" before it dies.